In Sound_Manager, the music countdown field is called `dlina`, which is a transliterated word and tells an English reader nothing about its purpose. It should get a clear, descriptive name so that the track-rotation logic in Update is readable and easier to maintain. Behaviour must not change.

`dlina` is a private float in Sound_Manager. Play_Music sets it to the chosen clip's `aud.length`. Each frame in Update, while `player` is set and `togle.isOn`, it drops by `Time.deltaTime`. Once it reaches zero or below, Play_Music runs again and picks another random track, which can be the same one. So the field holds the time left on the current track, not a fixed length. Renaming it to match that role, as `track_time_left`, makes the countdown obvious without reading the comment.

This is purely a rename. The field is private, so nothing outside the class can refer to it, and it is not serialized. The uses in Play_Music and Update, plus the comment mentioning it, all need updating. Other names like `mus`, `aud` and `togle` are also unclear, but I'm leaving them for a separate change. No test is needed beyond confirming the project compiles and tracks still switch when one ends.